The site-import geometry code has names and a comment that give the wrong units, and this makes it easy to introduce unit bugs. Values such as the terrain elevation, the step height and the building height have names that say "metres", but they hold source units. The outline-to-loop helper names its Z input as a height in feet, but the value is a base elevation. The unit-scale comment says "m → ft". The bounds flag's name does not say what it tracks. Please make the names and comments match the real meaning, with no change to the generated geometry.

The anchor computation runs over every building outline and every contour point. It keeps min/max values and a flag named anyField. If the flag is still false, the anchor is (0, 0). The flag means "did we see at least one point". Nothing about it relates to fields, so anyPoint is the more accurate name. The comment and the early-return check must switch to the new name along with it.

BuildingSolid is the harder case. Look at how baseZ is formed: the snapped ground value is multiplied by unitScale and then by FeetPerMeter. So zM, like stepHeightMeters, is in source units, not metres. The "M" suffix in both names is wrong. The same applies to heightM, which also goes through unitScale * FeetPerMeter before it becomes heightFt. The comment on unitScale says "m → ft", but unitScale converts source units to metres; FeetPerMeter handles the step to feet. If someone trusts these names, they will probably skip the unitScale factor or apply it twice. I will rename the values to groundZ, stepHeight and height, and change the comment to "source units → m". heightFt is already correct because it really holds feet, so it keeps its name.

LoopOf names its last parameter heightFt, but callers pass baseZ. That value is in feet, but it is the elevation of the loop, not a height. Inside the function it only becomes the Z coordinate of each XYZ. Naming it z describes it correctly. While I am here, I will change hl to holeLoop so the hole loop reads as clearly as the outer loop.

I am choosing not to convert these values to metres, even though that would make the old names true. Converting would change arithmetic in several places, including the floor snapping. It could also change results through floating-point effects. The rule that a non-positive UnitScale falls back to 1.0 and means "already in metres" would also have to be rethought. A rename fixes the misleading part with no effect on behaviour. I also considered adding comments beside the wrong names instead, but that keeps the trap in place at every use of those names.

To check the edge cases, the logic itself must stay the same. The step snapping still applies only when stepHeight > 0, and Math.Floor still rounds negative values downward, so the comment's example of −0.3 going to −2.0 still holds. The 0.5 offsets on base and height stay where they are. The early return when heightFt <= 1e-6 is unchanged, and so is the 0.005-foot check for dropping nearby points in LoopOf. The empty-data anchor still falls back to (0, 0). BuildingSolid and LoopOf are private, so renaming their parameters only matters for callers in this class. I still need to check that no caller uses named arguments such as stepHeightMeters: or heightFt:, because those calls would stop compiling.

Because nothing should behave differently, a test should confirm that identical input produces identical geometry. It should cover a building on terrain with a positive step, so the floor snapping runs, including a negative ground value. It should cover a building with holes, a UnitScale other than 1, and a non-positive UnitScale. It should also cover an empty data set, so the anchor stays at (0, 0). Checking the base Z of the extrusion, its height in feet, and the loop coordinates against values computed before the rename would show that the change only affects names.